The water-main gate valve template (ЗадвижкаНаВодопроводе) and its sibling fire-protection items still point at the old common namespace and at icons inside a separate FireProtection assembly. After the move into a single BRASAREX assembly, these icons must resolve from there, or the ribbon items lose their images.

Right now ЗадвижкаНаВодопроводе imports BRASAREX.GarsaVoShell.Common for UIHelpers and RibItemTemplateBase. Its IconSource builds a pack URI that names the FireProtection assembly component and loads Images/a46.png from it. The shared common code now lives under BRASAREX.WelmeRen.Common, and the images are packaged in the BRASAREX assembly. That breaks the using directive at compile time. At runtime the pack URI would point at an assembly that no longer holds the resource.

The fix is to switch the using to the new namespace and change the assembly segment of the URI to BRASAREX, keeping the relative image path. I could add a shared helper that builds these URIs. But every template currently hardcodes its own string, and the same edit applies across the other FireProtection templates and the Heat refrigerator item, so I'll keep the pattern and change each one. Scale, CreationModeId and property handling stay untouched. I still need to check that a46.png and the other images really end up as resources in the BRASAREX project. A test should load each template's IconSource and assert it is non-null.